The ticket list and ticket page compare status IDs against bare numbers like 1, 2 and 3, and the grid's default size is a literal 50. This makes the meaning unclear and easy to get wrong. The code should say which status (New, In process, Closed) and which page size it means.

In the issues grid's item binding, due-date handling for techs runs only when status is not 3, and the subject cell goes bold when status is 1, with a comment saying that means "NEW". BindIssuesGrid also defaults topNTickets to a bare 50. The ticket view page repeats the same magic numbers across button visibility rules: 1 for New, 2 for In process, 3 for Closed. I'll compare against (int)TicketStatusHardCoded.New and .Closed, and .Inprocess on the ticket page, so the casts keep the integer comparisons. The default parameter becomes PAGE_SIZE. That has to be a compile-time constant to be legal as a default. Whether it holds the same value as the old 50 still needs a check.

Behaviour should not change, provided the enum values match 1, 2 and 3. I still need to confirm that in the enum's declaration. Any test should pin down that a closed ticket skips the due-date styling and that a new ticket renders bold.